In the shop popup's duplicate-card view, whether the buy button stays available is decided by a cards-required threshold that always assumes the card is level 2. Cards at other levels get the wrong cutoff, so the button hides too early or stays visible too long. The check should use the card's real level.

Right now the popup copies the card status from currentCardStatus.value into a new CardStatus and then forces its level to 2 before asking CardUpgradeController.Instance.GetDisplayInfo for the display info. The cardsRequired it returns is then compared with acummulatedCards to decide whether to keep offering the purchase or to hide the buy button. Because the level is pinned to 2, every card is measured against the level‑2 requirement no matter what level it really is. The fix is to copy currentCardStatus.level into the temporary status so the threshold matches the card being shown. I still build a copy instead of passing currentCardStatus itself, because GetDisplayInfo should get a status whose value matches what the popup has already read.

The surrounding logic, which is the less-than comparison and the hide-instead-of-re-enable behaviour, stays the same, and the comment should no longer mention level 2. I need to check how GetDisplayInfo handles a max-level card, where cardsRequired might be zero or undefined. Tests should open the popup for cards at level 1, 2 and 3 with progress just below and exactly at each level's requirement, and check that the button appears or hides at the right threshold.